The contour-to-path conversion in the font reader still takes glyph contours as arrays of the old PointRec record. The rest of the font pipeline, including the glyph outline code, now produces and passes contours as OpenTypePointData arrays. Because of that mismatch, TrueType outlines cannot be turned into path geometry without converting or duplicating the point data first. I want the path conversion to accept the same point type the outline code already uses, so glyph shapes render exactly as they do today.

ContoursToPathData builds a C1PathGeometry by turning each contour into a figure through CreatePathFigureFromContour. The contour arrives as PointRec[] and is read through its Point and OnCurve members. The first point becomes the start point, whether it is on or off the curve. An on-curve point produces a line segment. An off-curve point produces a quadratic segment. The end of that segment is either the next point, when that point is on-curve, in which case i is incremented to skip it, or the midpoint that GetMidPoint computes between two consecutive off-curve points. Indexing uses modulo on points.Length, so a trailing off-curve point pairs with point 0. Every coordinate passes through FUnitsOutlinePointToPixels with fontSize and unitsPerEm.

The outline side already works on OpenTypePointData. GlyphGeometry.CreateOutline takes List<OpenTypePointData[]>, and the glyph data base class returns a GlyphOutline. PointRec is therefore the odd type out. I could add an adapter that copies OpenTypePointData into PointRec, but that allocates per glyph and keeps two point types alive for the same thing. I prefer to change the parameter types of ContoursToPathData and CreatePathFigureFromContour to OpenTypePointData[] and read its position and onCurve fields directly. I assume position is a Point that FUnitsOutlinePointToPixels and GetMidPoint already accept, and I need to confirm that before relying on it. The fill rule stays C1FillRule, which matches the alias the outline files now import from the Shape namespace.

The algorithm must not change at all, so the edge cases carry over unchanged. An empty contour still throws on points[0]. A last point that is off-curve followed by an on-curve point 0 closes through the modulo and then stops the loop. Two consecutive off-curve points still produce the implied midpoint. I will search for every caller of ContoursToPathData and make sure each one now supplies OpenTypePointData arrays. I will also check whether anything else still constructs PointRec; if nothing does, it can probably go.

A test should feed a small contour through ContoursToPathData and check the resulting figure. One on-curve start, an on-curve line point, an off-curve point followed by an on-curve point, and a pair of off-curves is enough. The test should pin down the start point, the segment count and kinds, and the midpoint, for example (0,0) and (100,50) giving (50,25) before scaling, all under a known fontSize and unitsPerEm. A second case should end the contour with an off-curve point so the wrap to point 0 is covered.